In the BraleTra settings code, the methods that rebuild the ScaleType and ScaleSetting entries switch on the selected input using bare numbers: 0, 1–4, 5–8 and 9–16. There is also a `9` threshold that separates E inputs from AI inputs. The same numbers appear in the settings panel and the report/bar drawing code. Nobody can tell from reading these which input each value means, and if the Input enumeration is ever reordered they silently break. I'd like every such place to refer to the named Input values instead, with no change in behaviour.

Right now the method that rebuilds the ScaleType setting reads the current selection index first, because the old setting holds the only copy of it. It then removes the entry and switches on `input` with literal cases. Case 0 adds nothing. Cases 1 to 4 add a ScaleTypeE combo box and cases 5 to 8 add a ScaleTypeI one, each restoring the saved index. The ScaleSetting rebuild works the same way. It groups 1 to 4 with 9 to 16, and under scale type 2 it uses `input < 9` to decide between the ScaleSettingV list and the AI-specific lists. Cases 5 to 8 get their own branch. Nothing here says that 0 is None, 1–4 are E1–E4, 5–8 are I1–I4 and 9–16 are AI1–AI8. Only the Input enum encodes that.

The fix is to write each case label as the cast enum member, from `(int)Input.None` through `(int)Input.AI8`. The threshold becomes `input < (int)Input.AI1`. I keep `input` as an int parameter because callers pass an int, and the settings panel switch does too. Changing the signature to take `Input` would be cleaner, but it would ripple into every caller and the property-grid plumbing. Casting in the labels gets readability without that cost. I'll also reword the comment so it says "input None" instead of "input 0".

This only preserves behaviour if the enum values really are 0 through 16 in this order, so I'll check the Input definition before trusting the substitution. The threshold is the subtle one: `< (int)Input.AI1` equals `< 9` only if AI1 is 9 and every non-AI input below it is smaller. Inputs 5–8 never reach that branch because they have their own case, so that part is fine. The inner `switch (scaleType)` still uses 0, 1 and 2. Those are selection indices into the scale-type list, not Input values, so I'll leave them alone rather than guess at enum names they might map to.

The same literals live elsewhere and should change together. The settings panel's input-changed switch uses 0–8. The drawing code indexes `m.Settings[3]` and `m.Settings[0]`, which should become `Setting.FundFreqValue` and `Setting.Input`. The `(int)scaleE == 0` checks should compare against `ScaleTypeE.PercentDC`, with the same change for ScaleTypeI, and the UpdateData doc comment should name PercentDC to match. The `aiTypes[(int)input - 9]` lookups in the drawing and processing code should subtract `Input.AI1` instead. Enum subtraction yields an int in C#, so the indexing still works. These only hold if PercentDC is 0 in both scale enums, FundFreqValue is 3 and Input is 0 in Setting, which I'll confirm.

For tests, I want to pin down that every input maps to the same outcome as before. None should leave no ScaleType entry. E1–E4 should give a ScaleTypeE setting with the prior index restored. I1–I4 should give ScaleTypeI. Under scale type 2, E inputs should get ScaleSettingV while AI1–AI8 fall through to the AI branch that picks by whether ScaleType holds a ScaleTypeI. Looping over every Input member and checking the resulting setting's enum type would catch any misread value.